The database update steps are spread over many files. Each file declares BBDD as its own full class, with its own `internal readonly DbAdapter db` field and many unused usings. These declarations cannot all coexist as one type, so the project cannot compile. BBDD should be a single class split across those files, with one shared adapter field.

Every update file in ZaldeVel.Services.Actualizaciones declares `public class BBDD` and repeats `internal readonly DbAdapter db`. Several of them carry XML comments on that field, and many bring in unrelated namespaces. Two non-partial declarations of the same type in one namespace are a compile error, and so are duplicate field names. The steps are designed to be methods of one class, so the right fix is to mark each declaration `partial` and drop the field from every part. I will not rename the classes per file, because that would break anything that collects the `FechaActualizacion` methods from a single BBDD type.

The field still has to live somewhere. Probably one part not among these keeps `db` and its initialisation, and I need to check that it exists and is assigned. I am also pruning usings that look unused. Some might still resolve types such as `FechaActualizacion`, so the build has to confirm each removal. A test should check that every dated step is still discovered and run in date order through the one shared adapter.